The shape-grouping helpers in this algorithm are three private overloads all called Add, and the call sites are hard to read because of it. The first overload's parameters are also misnamed: its callers pass a group's first point and then its last point, but the parameters say "previous last point" and "current first point", which suggests a different comparison. I want each helper to say what it does and the parameter names to match what callers pass. How closed and open groups are detected, named and placed into layers must not change.

Today there are three private methods named Add. One takes two points, a maximum distance, the working shape list, a ref counter, the shared none-closed layer and the output list. It decides whether a group is closed. One takes the shapes, the count and the layers, and builds a new layer named "Closed Shape" plus the count. The last one copies shapes into a given layer. Inside them, layers.Add is the ordinary list method, so the word Add does four jobs in a few lines. A reader at any call site has to count arguments to know which one runs.

The parameter naming on the grouping overload makes it worse. Every caller in the extraction loop passes firstPoint and then lastPoint. The parameters are previousLastPoint and currentFirstPoint, so firstPoint lands in previousLastPoint and lastPoint lands in currentFirstPoint. The check is a distance compared strictly against maximumDistance, and that distance is probably symmetric in its two points. So the result is probably correct. Still, the names describe a join between two groups, while the comment and the code test whether one group's end comes back near its own start.

I'll give each helper its own name, one for handling a finished group, one for making a closed layer, and one for copying shapes into a layer. I'll rename the two point parameters to firstPoint and lastPoint in the order callers use. I could keep the overloads and only fix the parameter names, but the overloads are the main reason the code is hard to follow, so that alone isn't enough. The bodies stay as they are: the same strict less-than, shapesCount is only incremented on the closed branch, and the shape list is cleared on both branches. The closed branch clears it inside the layer builder and the open branch clears it directly. The layer name format stays the same too.

The methods are private, so the callers that need updating should be the three grouping calls in the extraction loop: the single-shape layer case, the break inside the loop, and the final flush after it. I still need to check that nothing else in the class relies on the old overload set. It's also worth confirming that DistanceBetweenPoints really is symmetric. If it is, the argument order I pass has no effect on the result.

Tests should pin down that behaviour is unchanged. A single-shape layer whose ends meet becomes "Closed Shape" with the current count. A gap of exactly maximumDistance stays open and goes into the none-closed layer. Several groups in one layer produce numbered closed layers in order. The last group is flushed when the loop ends. Open shapes across all input layers end up in one shared layer.